The way a machine's type is turned into a display label has no test of its own. A hypervisor VM or VM server should show its hypervisor-specific label, and other types a generic or unknown label. That behaviour needs to be pinned down so later edits don't silently change what users see.

The test class already checks GetPowerStatusOfMachine against the Messages resources for several power states. MachineUtility.GetStringMachineType has no such check, though it decides the machine-type label users see. I want a fact that pins down its contract. A VirtualMachine combined with HyperV should give the Hyper-V VM text. A VMServer combined with Kvm should give the KVM VM server text. A VirtualMachine with VMware, which apparently has no dedicated label, should fall back to the generic virtual machine text. None should give the unknown text.

I'm assuming from these expectations that MachineType is a flags enum, so each case sets the type as a bitwise combination. Whether VMware truly lacks its own label still needs a look in the utility before I rely on that expectation. Comparing against the Messages keys rather than literal strings keeps the test independent of the display language, matching the existing power-status test. No production code needs to change.